The image rendering code and the image JSON converter use local variable names that say the wrong thing. A variable holding a `ProportionsAttribute` is called `formFactor`, even though a `FormFactor` enum value is used right next to it. A collection of proportions attributes is called `settingsCoordinates`, which is easy to confuse with the real crop coordinates nearby. In the converter, the `SingleImage` property being filled is called `baseFeatureProperty`. Anyone reading the crop logic has to stop and work out what each name holds. The names should say what the variables contain, and cropping and deserialization must behave exactly as they do now.

In the rendering code there are two places that work out how to crop an image. In the first, `image.GetCropSettings()` gives `settingsCoordinates`. A local typed `ProportionsAttribute` but named `formFactor` is then filled from `ProportionsAttribute.ResolveDefault`. In the adaptive branch this happens right beside an `Enum.Parse` to the `FormFactor` enum. So one statement mixes a `FormFactor` value and a `ProportionsAttribute` that is also called "formFactor". After that, the code either tweaks the stored coordinates to those proportions and crops with them, or crops with the proportions alone.

The second place is worse. `formFactor` there really is the `FormFactor` loop value, and it is passed to `GetValidationAttributes`. But the list of `ProportionsAttribute` that comes back is stored as `settingsCoordinates`. It sits between `originalCoordinates` and `currentSettingsCoordinates`, which really are crop coordinates. The resolved result is `formFactorForProps`. None of this is a bug, but the names point the wrong way, and a reader could easily hand the wrong variable to `TweakTo` or `Crop`.

I'll rename only, and change no structure. The resolved single attribute becomes `proportions` in both places, so the two crop branches read the same. The collection becomes `proportionsAttributes`, because it holds the attributes themselves and not coordinates. I thought about pulling the duplicated "tweak stored coordinates, or else crop by proportions" logic into a shared helper. But the two places differ: the second calls `ResetCropping()` before applying the stored coordinates, and it resolves with `ResolveCurrent` rather than `ResolveDefault`. Merging them would change more than the names, and this task is only about clear names. The `Enum.Parse` comment about exact, case-sensitive matching stays as it is. So does the rule that stored coordinates count only when `WouldAffectImage` holds.

The JSON converter has the same kind of problem. `baseFeatureProperty` is the `PropertyInfo` looked up on `SingleImage` from the JSON property name. I'll rename it `imageProperty` to match the other code. The logic stays the same: strings are set directly, and numbers go through `GetInt32` for `Width` or `Height` and `GetDouble` otherwise. All of these are locals, so the renames stay inside their methods. I still need to check that `proportions` and `proportionsAttributes` do not clash with anything else declared in the same scope in the rendering methods, especially in the second, larger method. The compiler will catch a clash, but shadowing in a nested lambda would be quieter, so I'll read the enclosing scope.

Nothing should behave differently, so I expect the existing tests to pass unchanged. If there is no coverage yet, a useful test would check both crop paths: with and without stored coordinates that affect the image, with and without a proportions attribute. It should confirm the same crop comes out. Another test should deserialize a `SingleImage` with string, integer `Width`/`Height` and fractional numeric properties, to show the converter still sets each one correctly.